In view mode, the IMS section of the card editor never shows its group title or its border, because both appear only in edit mode. A card's existing IMS entries should look the same in view mode as in edit mode, with the title and frame shown in both. Only the adder should stay edit-only.

At present, the setup code sets the adder's combo to index 0 and then checks `xGrobal.GetGlobal().IsEditMode`. Inside that branch it makes `Adder`, `GroupTitle` and `BorderIms` visible and hooks the adder's `PreviewKeyDown` and `LostFocus` handlers. So in view mode the title and border keep whatever visibility they start with, probably collapsed from the markup, and the section is left unframed and untitled. The same pattern appears in the other-fields, date, phone, web and email sections, and they get the same treatment.

The smallest fix is to make `GroupTitle` and `BorderIms` visible before the edit-mode check. `Adder` and its handlers stay inside the branch, which keeps adding entries edit-only. I could instead set the visibility in the else branch as well, but unconditional lines say the intent more plainly. A test should open a card in view mode and confirm that the title and border are visible while the adder is not, and that edit mode is unchanged.